In the product save flow, the local flag that gates the marketplace pre-save checks and the post-save submission is named as if the listing were already live. It is true when a listing has not yet gone live. The name should say "about to go live" so readers stop misreading the condition.

The flag is computed once before the save. It is true only when productStatus is ProductStatus.listed and at least one of Product.ActiveListings has IsLive false. It is used twice. First it gates the pre-save warnings, such as the SellHound image-count alert when Product.Images exceeds MaxSellHoundImages. Then, after PostSaveAction, it gates the "Submitting to Marketplace" step. Calling it listingLive suggests the opposite of the !l.IsLive check, and someone could "fix" the condition to match the name and break submission.

I considered dropping the variable and inlining the expression at both sites, or turning it into a property. But the value has to be captured before the save, because the save could change IsLive or the status. Re-evaluating it after the save could change behavior. So I only rename it, to listingGoingLive, and keep the single computation point. Both uses must change together. Behavior is unchanged, so no new test is needed beyond the existing save-flow coverage.